When a message holds a list with null entries, the marshalled sequence header announces more items than are actually written, because nulls are skipped in the body. The reader then expects entries that never arrive. The header count should match the entries really written, in every generated marshaller.

Right now the marshaller writes PutSequenceARGHeader(this.SeqViewSpec.Count) and then loops over the list, calling Marshal only on non-null entries. A null writes nothing, so the header overstates the element count by the number of nulls. The existing comment even says as much. A reader that trusts the header would probably misparse whatever follows. I could reject nulls or emit a placeholder for them. But every loop already treats null as "skip", so the least disruptive fix is to count only non-null entries with a LINQ Count predicate. That needs a System.Linq using, and the comment has to be rewritten.

The same pattern recurs across many generated icw2meta classes, including SeqEntry, SeqNode, SeqProfile and others, so each needs the same edit. This file says it is generated via ApiGenerator and will be overwritten, so the generator template probably also needs a look. A test should marshal a list holding a null and check that the header count equals the number of entries written. It should also check that a list with no nulls is unchanged.